The camera controller has a field called `fps` that is not a frame rate at all. Its own comment says "speed of moving the camera", and it serves as the maximum pan step per second when dragging with a touch and when re-anchoring the view during a pinch zoom. The misleading name makes the pan and zoom code hard to read and invites someone to treat it as a frame-rate setting. Please give it a name that matches its purpose, leaving camera behaviour exactly as it is.

Right now `camera_controller` declares a private int `fps` under the comment "speed of moving the camera", and sets it to 3600 in initialisation. The comment there says it is the pan step per second, so camera moves are effectively immediate. It is used in two places. The first is the pinch-zoom branch: when `orthographicSize` is not at `ortoSizeMin`, the camera is moved so the point under the cursor stays anchored, and `fps * Time.deltaTime` is passed as the max-distance argument of `Vector3.MoveTowards`. The second is the single-touch drag on `TouchPhase.Moved`, with the same multiplier. Neither use has anything to do with frames per second. The name is just wrong, and a reader could easily confuse it with `Application.targetFrameRate` or with a frame counter.

I'm going with `moveSpeed`. It says what the value is, a movement rate, and it matches the existing comment. A name like `panSpeed` would be narrower, but the field also drives the zoom-anchor correction, so the more general name fits better. I'll keep the field private with `[HideInInspector]` and keep the 3600 value. That way the rename is purely cosmetic, and touch drag and zoom feel identical afterwards.

The field is private, so all the references should be inside this class: the declaration, the assignment, and the two `MoveTowards` calls. I still want to search the project for any reflection or string-based access to `fps` before I'm sure nothing else depends on it. Serialized scene data shouldn't matter, because the field is private and not serialized. There's no logic change to test. A quick manual check that drag panning and pinch zoom behave as before is enough, together with confirming that the project compiles with no leftover `fps` references.